When users are moved from the available-users grid into the group-users grid, either from the current selection or by the other move path, the moved rows can still show as selected. Moved rows should arrive unselected, and the source grid's selection should stay consistent.

In both move paths the code removes the row from dgvGUsers first, then sets Selected = False, then adds the same DataGridViewRow instance to dgvGroupusers. Once the row is detached it has no owning grid, so clearing Selected then probably only flips the row's own state without the grid's selection bookkeeping being told. The source grid loses a selected row without a proper deselect, and the row's selected state on arrival in dgvGroupusers is not reliable. The fix is to clear Selected while the row still belongs to dgvGUsers, then remove it, then add it. I would rather reorder than clear the selection on dgvGroupusers after adding, because that would also wipe any selection the user already has there.

In the first path I am iterating dgvGUsers.SelectedRows while deselecting each row. This is probably a snapshot collection, but I need to confirm that deselecting during the For Each does not skip rows or throw. The usersList handling afterward depends on cell values and, in the first path, on row.Index after the add, and stays as it is. A test should select several users, move them by each path, and check two things: none of the moved rows is selected in dgvGroupusers, and dgvGUsers has no leftover selected rows.